In the purchase order accounting view, picking the blank entry in the status combo breaks the form. With no status lookup there is nothing to test, and the handler dereferences it anyway. The blank choice should leave the date range filter disabled, keeping its last list and selection, as any non-Approved/Cancelled status does.

The status handler gets statusMode from environmentBF.SelectLookupInternal using appComboBoxStatus.SelectedGuid. It then reads statusMode.Member at once to decide whether the date range filter is offered, which happens only for Approved or Cancelled. When the blank entry is selected, there is no lookup behind it, so statusMode is probably null. Reading Member then throws before the else path, which would have disabled the filter.

I'll add a null guard in front of the existing Member comparison. Null then falls through to the same disabled branch as any other status. I'm not adding a separate early return, because the existing branch already gives the behaviour I want: disabled, with the last list and selection kept. I'll also update the comment so it mentions the blank entry. A test should select the blank entry and check that nothing throws, the filter is disabled, and its items and selection are unchanged. It should also re-check that Approved and Cancelled still enable the filter.